In the selection dropdown, once "Mark All" is ticked, every later close of the dropdown flips all visible rows again, even when "Mark All" was left alone and only another option changed. Rows should toggle only when "Mark All" itself is ticked or unticked.

Right now the handler enters the mark-all branch whenever either the current cboSelec text or the remembered lcOldVal contains "Mark All". The branch toggles each row that passes the grid's current filter. So after "Mark All" is ticked, both strings keep containing it. Any later pass, such as ticking another option, goes back into the branch and flips every visible row again, which undoes the marking. The OR was only meant to catch the untick case, where the old text has "Mark All" and the new text does not.

I'm changing the test so the two Contains results must differ. That covers exactly the tick and untick transitions and skips the cases where both or neither contain it. lcOldVal still updates only inside the branch. That is enough, because only the presence of "Mark All" in it matters, and that stays correct between transitions. I'll update the comment to say this.

A test should check three things. Ticking "Mark All" marks the visible rows. Then ticking another option leaves those rows marked. Unticking "Mark All" flips them back.